Loading a calibration from a file fails when another program already has that file open for reading. Loading only needs to read, so it should succeed in that case. Separately, saving over an existing, longer calibration file can leave stale bytes at its end.

Loading opens the file with FileStream(aFilePath, FileMode.Open). With no access mode given, that defaults to read/write access. If another process holds the file open for reading and allows only other readers (FileShare.Read), our open is refused, even though the BinaryFormatter only reads. I'll pass FileAccess.Read so the open asks for no more than we use. I'm keeping FileMode.Open because a missing file should still fail rather than be created.

The save path uses FileMode.OpenOrCreate, which does not truncate. Serializing a smaller _CalibData over a bigger existing file leaves old trailing bytes, and a later deserialize could probably choke on them. FileMode.Create truncates or creates, which fits what saving should do. The test for loading should hold the file open with a reader sharing FileShare.Read while it calls LoadSingleCalibrationFromFileHandler, then check that the medium description ends up on the device.